Where the knitting-range list is built, new TRV entries get a null placement-data argument cast explicitly to IKnittingRangePlacementDataViewModel. The cast adds noise and hides intent. Behaviour must stay exactly the same: full-line, gap-filling and trailing ranges still get no placement data.

In this method, a TRV gets a null placement-data argument in three places. The first is the single range spanning start to end when no range is kept. The second is the gap range inserted before result[index]. The third is the trailing range from the last range's end to end. Each of these null arguments is cast to IKnittingRangePlacementDataViewModel. The cast changes nothing at runtime and only makes the calls harder to read. The same kind of redundant null and delegate cast is being removed in other files too, so this fits one consistent cleanup.

The one risk in dropping a null cast is overload resolution. If TRV had another five-argument constructor with a different reference or nullable type in the last position, a bare null would become ambiguous or pick the wrong constructor. So I still need to check TRV's constructors before relying on this. The compiler will catch any ambiguity. A test should confirm that the gap, full-line and trailing ranges are still produced with null placement data and the same bounds and density.